On the nearby-customers map, when no customer is close enough, only the "your location" marker appears. Tapping it does not behave like a non-customer marker; it should show the location label and not be handled as a customer.

CreateLocation builds a single Feature that carries only a Label, while the customer features from GetFeatures probably carry a Code that the map's tap handling reads. When the location marker is the only one on the map, a tap probably finds no Code and either fails or looks up a customer that does not exist. The tap code already appears to treat "-1" as "no customer". So rather than adding a null branch to every tap handler, I will give the location feature Code "-1" and note that convention in a doc comment on CreateLocation. I still need to check that every handler reading Code treats "-1" that way.

I also want GetFeatures to take customers directly, without falling back to an empty list when it is null. That means a null list will now throw, so every caller needs a look to confirm it always passes a list. The test should move the device far from all customers and reopen the nearby map. It should then expect a single marker labelled with the "YourLocation" translation, tap it, and check that the alert shows that same text.